Log redaction of credentials falls short when a value carries an auth scheme. "Authorization: Bearer abc123secret" loses only "Bearer" and the token itself still lands in the log. The whole credential should be dropped, leaving just the key name.

The Secret regex in AppLog matches a known key name (api key, token, password, secret, authorization, the subscription key header), then a colon or equals sign, then a single \S+ run. That run stops at the first whitespace. For an Authorization header the first run is the scheme word, so only "Bearer" is consumed and the real credential after it survives. The doc comment says the key's value is dropped, so this is a gap, not intended behaviour.

Rather than widening \S+ to eat to end of line, which would swallow unrelated text after the value, I'll allow an optional scheme word plus whitespace before the \S+. The schemes are bearer, basic, digest, negotiate, ntlm, sharedkey, sharedaccesssignature, token and apikey. Plain "token=abc123" still behaves as before. A test should log "request Authorization: Bearer abc123secret sent" and assert the line reads "request Authorization sent" with no trace of the secret.